The server-side VTBL classes in the excel.vbide.server namespace name their impl types with partly qualified paths such as excel.vbide.impl._VBComponentImpl. Inside that namespace these names are looked up from the current namespace outward, so they can bind to the wrong thing or fail to resolve. Some sibling files also point at enum types under a server namespace where they probably do not live. Every such reference should resolve to the intended impl and enum types no matter what names sit in the enclosing namespaces, so the VTBLs build and describe the right COM parameter types.

This file builds the vtable callbacks for the old _VBComponents interface. Each VirtualMethodCallback gets an HResult and a parameter array. Where a method returns an object, the last entry is a Pointer wrapping an impl instance: _VBComponentImpl for the item-style getters and the add-like methods, _VBProjectImpl for the parent getter and VBEImpl for the last entry at index 7. The "remove" entry uses the four-argument constructor and passes a bare _VBComponentImpl with no Pointer. Every one of these impl types is written as excel.vbide.impl.Something, and the file lives in namespace excel.vbide.server.

That partial qualification is the weak point. C# resolves the leading identifier "excel" by searching excel.vbide.server first, then excel.vbide, then excel, and only then the global namespace. If any of those enclosing namespaces holds a member called excel, the lookup stops there and excel.vbide.impl is looked for in the wrong place. The result is a compile error or a binding to an unintended type. The sibling VTBL files for _References, _Properties and _VBComponents have the same pattern. At least one other file already uses global:: and still has a different fault: it names vbext_VBAMode and vbext_ProjectProtection under excel.vbide.server, but those enums probably belong to excel.vbide.

I'm going to prefix every impl reference with global:: so resolution starts at the root namespace. A using alias or a using directive for excel.vbide.impl would also work. But a using directive puts the short names back into normal lookup, and unqualified names like _VBComponentImpl could then clash with similarly named server types. global:: is unambiguous, and the VBProject-style file already uses it. Keeping one style across these files makes them easier to scan. In that file I'll also change the two enum references to global::excel.vbide.vbext_VBAMode and global::excel.vbide.vbext_ProjectProtection. I still need to confirm that this is where those enums are declared.

The qualification must be the only thing that changes. The callback order, the index variables, the parameter array shapes and the trailing return-slot indices (1 where an input such as a Variant, BStr or vbext_ComponentType comes before the out pointer, 0 for pure getters) all stay as they are. The "remove" entry keeps its bare, unwrapped component argument and only gets the global:: prefix. addMembers is still called last, so the subclass members stay after index 7. Other names in the file, such as Variant, BStr, HResult and vbext_ComponentType, are left alone. They are probably not reached through an ambiguous path, but I should check that vbext_ComponentType resolves to the intended enum and not to something under server.

Beyond the files I'm touching, I should search the whole server namespace for any remaining "new excel.vbide." or "excel.vbide.server.vbext_" references and treat them the same way. The com.jniwrapper.Int32 references could in principle run into the same lookup issue. I'll note that for a look, but I won't change them unless they actually fail to compile.

The main check is that the project compiles with no ambiguous or unresolved names in these VTBL classes. Beyond that, a test should build each server VTBL and assert that every slot's out-parameter wraps an instance of the expected impl type: _VBComponentImpl, _VBProjectImpl, VBEImpl, ReferenceImpl, PropertyImpl or ApplicationImpl. It should also check that the return-slot indices are unchanged, which confirms the edit altered only name resolution and not the vtable layout.